The report window, like several other windows, no longer compiles cleanly: the names `AuthorizationWindow` and `Api` no longer point clearly at one type. These references should resolve to the intended types again so the project builds. The authorization prompt before privileged report actions must behave exactly as before.

The `Authorize` helper in this report window builds an `AuthorizationWindow` by its bare name, with the title from `str_Authorizedoperation`. It sets `Owner = this`, hides it from the taskbar and sets background opacity to 0.7, then returns `ShowDialog().Value`. Per the existing comment, that value is false when the dialog closes without setting `DialogResult`. A same-named type has probably become reachable through another namespace, so the bare name is ambiguous. `Api` probably has the same problem, since several of the other affected files get the same fix.

I'll qualify the constructor as `PublicForms.AuthorizationWindow`. I'll also declare an `Api` alias to `SettleAccounts.Api` inside the namespace block, because an alias there is likely consulted before names from enclosing namespaces. The alternatives are fully qualifying every `Api` use, which means more churn, or dropping usings that other code may still need. The member, OMP report, user-settings and settle-accounts files need the same treatment, and `MessageReminder` is qualified under `PublicForms` there. The main check is a clean build. After that, confirm the dialog still opens owned and modal, and still returns false on a plain close.